Dropping items onto a stack of the same item can push that stack past its stack limit. Quick-moving a slot's items into other grids also miscounts what stays behind, so the slot object can be removed or kept wrongly. Stacks should respect limits, and leftovers should stay.

AddToItemStack checks CanStackPartly, which is true whenever the stack is below its StackNumber. It then adds the whole _count anyway. A full dragged stack dropped onto a nearly full slot therefore overflows. The check needs to be CanStack, which tests count plus _count against StackNumber. Only if all of it fits should this path merge; otherwise the container's swap logic takes over. Grids that ignore stack limits keep bypassing the check. With CanStackPartly gone from ItemStack, I also need to check any other callers.

In the quick-take path, num2 is bumped right after UiGridQuickTake2 takes its share. The else branch then overwrites num2 with itemStack.count, which throws away whatever num2 held from earlier. So num2 should grow only once, in the else branch, by the refused count. A test should move a stack that only partly fits and assert that exactly the remainder stays in the slot and the slot isn't destroyed. Another test should assert that an overfull merge is refused.